The test for a take-off opened under the project and under the object builds its second line by copying the first and pasting it after itself, using the editor's copy button and its "paste at last position" menu item. This ties the test to the clipboard path, which is not what the test is meant to check: two lines kept after save and reopen, and both listed in the AM report. The second line should instead come from adding the same material again through the chooser. The material should also get a name that cannot be confused with other catalog entries.

Right now `Antemasuratoarea_SubProiectSiSubObiect_DouaLiniiSalvateSiInRaportulAM` adds material 900008 to the catalog as "Caramida". It calls `adaugaMaterial` once, then inside `mesajeInTimp` it sets the current cell, types 3 into `dgvCD_col_cntDB` on row 0, selects that row, clicks `tsb___Copy`, clicks `tsmiPasteUltimaPozitie` and waits. Only after that does it open `frmCalculCantitate` on row 1 for the "+" and the formula. So the second line depends entirely on copy and paste. That is a separate feature, and a failure there would show up here as a failure about saving and reporting.

The simpler route is to add the material twice through the chooser, the same way a user would put two lines of one item into a take-off. `adaugaMaterial` already does the whole chooser flow: it finds the material by name, double-clicks it, and asserts the grid has exactly one row. Writing a second helper for the follow-up add would repeat that flow. Instead I give `adaugaMaterial` an optional `linii` parameter that defaults to 1 and compare `grid.Rows.Count` against it. Every existing caller keeps the same assertion, and the second call here passes 2.

Once both lines are in, I type 3 into row 0's quantity cell, and row 1 still gets its quantity from the calculation-details dialog as before. I set the value straight on the cell outside `mesajeInTimp`, the same way the removed block set it. Setting `CurrentCell` first matters less now, because no copy follows that would need the edit committed first. I still need to check that the later save picks up a value set this way. The rest of the test should keep working unchanged, since it only relies on rows 0 and 1 existing.

I rename the material to "Tigla test". "Caramida" is a plain word that the chooser's name search could also match in other seeded data or in rows added by other tests, and then the double-click might land on the wrong line. A distinct name keeps the search to one hit. I have to use the same string in `adaugaMaterialInCatalog` and in both `adaugaMaterial` calls. I also update the summary comment so it says a material added twice, one quantity typed and one from the calculation details.

The test should still pin down that after save and reopen the take-off has two lines, one with the typed quantity and one from the formula, and that the AM report lists both. The row-count assertion inside the helper now also checks that the second add really appends a line rather than merging it with the first. That is worth knowing, and if the editor merged duplicates this test would catch it.